The shared app constants wrapper does not expose the two server-sent settings that the performance and logging code now needs. One is whether performance tracking is on. The other is the server's tracking preferences, which are per-category log priorities. Without them, performance data cannot be gated by the server's switch, and log categories cannot be turned on or off remotely. Both should be readable from the shared constants like every other setting.

The constants class is a flat set of read-only properties. Each one forwards to a field on the message object M, such as MinLevelForInterstitialAds returning M.minLevelForInterstitialAds. The PerformanceTracker's Flush has to read SharedConstants.Instance.PerformanceTrackingEnabled before sending frame-rate and dialog times. S8Logger's IsInfoEnabled has to read SharedConstants.Instance.TrackingPreference to decide whether a category logs at INFO or above. So I add a bool PerformanceTrackingEnabled and a TrackingPreferenceMessage TrackingPreference, each forwarding to M.performanceTrackingEnabled and M.trackingPreference. I place PerformanceTrackingEnabled in the existing alphabetical order and TrackingPreference just ahead of TotalPrefabLoadFailureTrackingThreshold, and follow the same one-line getter pattern, not a special accessor. The message class probably still needs those two fields declared, and TrackingPreferenceMessage has to exist with HasPriorityForCategory, GetPriorityForCategory and GetRootPriority. That should be checked.

For edge cases: the preference may be absent. The logger already treats a null preference or null data as "log everything", so the getter can pass null through untouched. A test should check that both properties reflect whatever the server message carries. It should also check that a missing tracking preference comes back as null rather than throwing.